When a flow is pushed over a journey, such as the site clause flow, the site flow for a site visit is no longer found, and the journey stalls after arriving. The lookup must still find the site flow in that case, so that the journey can continue through each drop and reach completion.

FindSiteFlowForSiteVisit walks only _app.CurrentWorkflow.Steps, one level deep, looking inside sequential step groups for child-flow steps whose child workflow is a SiteFlow. When something like the site clause flow is pushed on top, CurrentWorkflow is that pushed flow, so the journey's steps are never searched and the method returns null. Searching only the stack would skip the current flow, so I prepend CurrentWorkflow to _app.WorkflowStack and flatten all their steps with SelectMany. The search stays one level deep in each flow, and it still returns null when no drop id matches. I should check that WorkflowStack is never null here, and that the stack's order gives the nearest journey first if two flows could match.

A flow restored from JSON while running also loses its StatusChanged handler. So ChildFlowStep gets AttachChildWorkflow, which relinks the steps and rehooks the handler exactly once, and AttachSteps calls it. The journey test should include "tap Continue" after each intermediate Arrive.